Static readonly serializer option fields in the HTTP request service and the VPN authorization service use an underscore camelCase name (`_jsonOptions`, `_sessionFileOptions`), which departs from the PascalCase convention for static readonly members. Make their naming consistent so analyzers stop flagging them and the code reads uniformly.

In RequestService there is a private static readonly JsonSerializerOptions field, `_jsonOptions`, configured with web defaults and a string enum converter. It is used in two places: when a POST body is built with JsonContent.Create, and when a response is read with ReadFromJsonAsync. VpnAuthorizationService has the same pattern with `_sessionFileOptions`, used to deserialize the saved session file and to serialize it back. The underscore prefix is the convention for instance fields. On static readonly fields it clashes with PascalCase naming, which is probably what the project's style rules expect.

I'm renaming them to `JsonOptions` and `SessionFileOptions` and updating every reference in both files. I'm not touching the option values, so serialization and the session file format stay the same. Both fields are private, so nothing outside their classes depends on the names. This is purely a naming change, so a build with no behavior change is enough, and the existing tests should pass as they are.